A tile in the file browser grid cannot be handed a preview picture from outside, and once a file is set on a tile, nothing can read it back. Callers need to supply a tile's preview and ask which file it shows, so previews can appear in the grid.

Today the tile keeps its file in a private `file` field, and `File` has only a setter that assigns it. A caller holding a tile cannot ask which file it belongs to. That is awkward now that the browser builds tiles through a cell factory and previews come from `DefaultPreviewProvider.LoadPreviewImage`. There is also no way to hand a tile an already loaded image. I am adding a getter to `File` that returns the field. I am also adding a write-only `Image` property, in the same style as `Selected`, that stores the image in a new private field and calls `SetNeedsDisplay`.

I use a property instead of a constructor argument because the preview may arrive after the tile exists. The redraw request is what makes a late image show up. A null image has to be allowed, since `LoadPreviewImage` returns null when there is no preview folder; setting it still asks for a redraw. The tile's drawing code probably needs to paint `image`, and that still needs a look. A test should check that `File` returns what was set. It should also check that setting `Image` marks the view for redraw.